Turning the UDP voice setting on and off several times while I'm transmitting or reconnecting can restart the audio pipeline more than once. Each toggle seems to schedule its own restart, and they all run after the transmission ends. However many times the setting is toggled in the meantime, there should be exactly one restart.

While in this area, opening the chirp, static and logs folders should behave the same way and report failures the same way. The streamer overlay page should get its overlay data directly, not by building and re-parsing the whole mobile remote snapshot.

The method that applies the UDP voice setting sets a status message, then creates a new DispatcherTimer on every call. Its interval is 250 ms while a net is active (activeNetId > 0) and 1 ms otherwise. Each tick returns early while transmitting and not closing. Otherwise it stops the timer, checks closing and IsNetworkLive, and then calls StopAudio(true, false) followed by EnsureAudioReady. Because every call makes its own timer and nothing cancels the earlier ones, toggling the checkbox N times mid-transmission leaves N timers polling. When the key is released, each timer tears down and rebuilds audio in turn. That is wasteful, and it can leave the device flapping.

I'll fix this by keeping a single timer in a field, udpVoiceRestartTimer, declared next to themeEffectTimer. It is created lazily on first use, with the same tick logic it has today. Each call then stops the timer, sets the interval for the current transmitting state, and starts it again. Stopping before restarting resets the countdown, so rapid toggles collapse into one pending restart that uses the most recent interval. I considered a "restart pending" bool that skips scheduling when already set. That would keep whatever interval the first call chose, and it needs an extra place to clear the flag. Reusing the timer is simpler, and the dispatcher runs ticks on the UI thread, so no tick can run in the middle of reconfiguring. I'll add a short comment saying there is one restart however often the setting is toggled.

The edge cases stay as they are. If the window starts closing while the timer waits, the tick stops the timer and returns without touching audio. If the network has dropped, it also returns after stopping. A later toggle simply starts the same timer again. The tick must keep calling Stop before its early returns on the closing and network checks, so a stale restart never re-arms itself.

The folder buttons are the second cleanup. OpenSoundFolder here and OpenLogsDirectory elsewhere are the same code: create the directory, call OpenExternal, and on failure log and set a danger status. I'll turn OpenLogsDirectory into a general OpenFolder(path) and delete OpenSoundFolder. The chirp and static buttons will pass their library paths, and the View Logs button will pass CrashLog.LogsDirectory. The logs failure message changes from "Could not open logs folder" to the generic "Could not open folder", which I accept.

The overlay server currently gets its JSON by calling BuildMobileRemoteSnapshotJson, parsing it with JsonUtil.Object, pulling out "overlay" and stringifying it again, all inside a Dispatcher.Invoke. Since the snapshot builder is being changed to call a BuildOverlaySnapshot dictionary builder and nest its result, the overlay server can stringify that dictionary directly. That drops a full serialize-and-parse cycle on the UI thread for every overlay request. The output should be the same as long as the snapshot nests that same dictionary under "overlay".

These changes belong to a wider consolidation. The WebSocket and HTTP plumbing the mobile remote and overlay servers share is moving into a LocalHttpServer helper, and the mobile remote no longer caches the latest snapshot. Its doc comment now says the window broadcasts one when a phone connects, so I need to check that a broadcast really happens at that moment. For tests, the key one calls the UDP setting handler several times while activeNetId is positive, then clears it and checks that StopAudio and EnsureAudioReady each run exactly once. A second test should confirm the overlay JSON matches what the old snapshot round-trip produced.